Reading or writing an aggregation's ProcedimentoAmministrativo gets the phases wrong. The expected format puts each Fase directly inside the procedure as repeated Fase elements. The serializer does not produce or read that format, so phase data is lost or nested incorrectly. Phases should round-trip correctly.

The Fase property on the procedure class is a plain List<Fase> with no serialization attribute. XmlSerializer therefore treats it as a wrapped array. It writes an outer Fase element with an inner Fase element for each item. On read it expects that same nesting, so the flat, repeated Fase elements in real documents probably don't bind to the list at all. The doc comment already says each Fase is a repeated element with no separate wrapper, so the code contradicts its own documentation. Marking the list with [XmlElement(ElementName = "Fase")] flattens it into the intended shape. I prefer that to [XmlArray]/[XmlArrayItem], which would keep a wrapper.

The test reads two phases from flat XML and checks that both TipoFase values come back in order. It then writes the object and asserts that there are exactly two Fase children under ProcedimentoAmministrativo and that no Fase contains a nested Fase.